In the hardware tree, selecting a node opens no editor at all: every node, the ZENROTRO controller included, shows a blank area. The controller's settings, location, virtual inputs and user accounts therefore cannot be edited, and the "Add" placeholder nodes do nothing, so devices cannot be added from the tree. Selecting a controller should open its settings editor. Selecting an Add node should offer a button that adds a component from the library the node accepts. Under a dalriRio bus it should also offer a way to add a relay panel. Afterwards the tree should show the new nodes and the project should be marked as changed.

Today the form's CreateEditor returns null for every node, so selecting a node leaves the editor area empty. The WPF hosting helper class can only build the toolbar host. The pieces these editors need already exist as WPF controls: SettingsControl for a controller, AddDeviceView with AddDeviceViewModel for adding devices, and RelayPanelView with RelayPanelViewModel for relay panels. Nothing places them in the WinForms editor area.

I'll add two factory methods next to the toolbar factory in the hosting class. ControllerEditor builds a SettingsControl, initializes it with the node and wraps it in an ElementHost. AddNodeEditor builds a small StackPanel holding a button labelled with the node's text. The button opens AddDeviceView over AddDeviceViewModel.ForAddNode(doc.SystemData, node). When the node type is AddDalriRio, the panel gets a second button that opens RelayPanelView for node.Parent, the bus, with the dalriRio library read from DalriRioLibrary. After the relay dialog, the Add nodes have to be refreshed through HardwareNodes.UpdateAddNodes. I put the WPF work in this class rather than in the form so that the form only switches on NodeType. The form also checks WpfHost.Available first and falls back to a blank editor where WPF does not run.

After a successful add, the node whose editor is showing may have been replaced in the tree. So the shared Added helper marks the document dirty and clears the editor with SelectEditor(null). It does this through BeginInvoke so the host is not torn down while its own button click is still running. The device dialog counts as success only when ShowDialog returns true. The relay dialog's result is not checked, so the project is marked dirty even after a cancel. That is worth a second look later.

Other parts need to change with this. SettingsControl's location tab and virtual inputs now share a FrescoEditorViewModel. A UserEditor dialog wraps UsersView for the controller's user accounts. RelayPanelView needs a handler that turns the chosen relay count into NumberOfCards. Tests should pin down that a controller node gets an editor and Add nodes get the add panel, and that only AddDalriRio gets the relay button. They should also check that other node types and a null node give null, and that a completed add sets Dirty.